The dragonfly turns to face away from each new goal instead of toward it. On spawn its goal position and rotation are also unset, so the first moves come from default values rather than from where it starts. It should head toward its goals and begin from its spawn pose.

Right now the goal rotation comes from Quaternion.FromToRotation from transform.forward to the normalized vector transform.position minus goalPosition. That vector points from the goal back to the dragonfly, so the computed heading is turned around. The fix is to swap the operands so the direction runs from the current position to the goal. The pitch clamp and roll reset that follow work on the resulting euler angles, and I'm leaving them as they are. If goalPosition ever equals transform.position, the normalized vector is zero. That was already true before, and swapping the operands doesn't change it.

At startup only SetCenter runs, so goalPosition and goalRotation keep their defaults until the first goal is picked. I'll also call SetStart there and seed goalPosition and goalRotation from startPosition and startRotation, so the first interpolation starts from the spawn pose. I still need to check what SetStart sets. A test should place a goal ahead of the dragonfly and confirm the dragonfly ends up facing it. It should also check that right after startup the goal equals the spawn pose.